E-invoice JSON generation has three faults. First, it crashes when the rounded invoice total has no decimal part in its text form, or when the current culture uses a comma as the decimal separator. Second, the document period's start and end dates are swapped: the end date takes the invoice date and the start date takes the due date. Third, the "Dispatch Pin Code Should not be empty...." check tests the shipping pin but not the ship-from pin, which is the one actually parsed as the dispatch pin. All three need fixing so that valid invoices produce correct payloads and a missing dispatch pin gives a clean error.

Right now the code turns TotInvVal into text with a bare ToString(), splits it on '.', and reads splitTotal[1] as the fraction to round toward. A whole total like 1234 gives only one part, so indexing [1] throws. A culture with a comma separator also leaves no '.' to split on. I'll format with "0.00" and CultureInfo.InvariantCulture, so there is always a '.' and exactly two fraction digits. That also makes 1234.5 give "50" and not "5". That matters because newdecmalval is probably compared against a value based on 100, and a one-digit fraction would give the wrong adjustment. I prefer this to guarding the array length, since a length guard would still leave the culture issue and the one-digit case in place. A test should cover a whole-number total, a one-decimal total, and a run under a comma-decimal culture, each checking that no exception is thrown and the fraction is what I expect.

The DocPerdDtls block assigns InvoiceDate to InvEndDt and DueDate to InvStDt, which is backwards. I'll swap them so the start date is the invoice date and the end date is the due date. The "dd/MM/yyyy" invariant format stays as it is. A test should check both fields of the period.

The pin check only looks at Shipping_ZipCode, yet the dispatch pin is parsed from ShipFrom_ZipCode further down, so an empty ship-from pin gets past the guard and probably fails later during parsing. I'll make the condition reject either one when empty, keep the same ExpectationFailed error response and message, and update the comment to match. Tests should confirm the error comes back when either pin is empty.